Parts of the settings window do nothing. The cache section shows no useful information because the cache folder it inspects is always empty. A new maximum cache size is calculated when the user saves, but it is never stored, so the limit silently reverts. The "convert to subst drive" and "repair subst drive" buttons show their loading animation and then do nothing. I want all of this to work: show the real per-customer cache folder, including the local-cache variant when the sync cache engine is on. I want the cache limit saved to configuration, and both subst actions to actually run.

Right now `InitCacheInfo` starts with `cacheDir` set to an empty string. When `EnableSyncCacheEngine` is on, it runs a `Replace` of "\\<customerID>" with "\\LocalCache\\<customerID>" on that empty string, which does nothing. Whatever the method reports afterwards is based on no real folder. The save path parses `tbMaxCacheSize`, turns megabytes into bytes or falls back to 5 GiB, and then just calls `InitCacheInfo` again without writing the value anywhere. The convert and repair handlers pass `AsyncRun` a worker that returns null, so the callbacks never get a real list.

For the cache folder, the existing `Replace` already tells me the intended layout: a root, then a folder per customer ID, with the sync engine putting a LocalCache segment before the ID. So I build `cacheDir` from `TALRORO.API.WebDAVCacheDir.GetCacheRootPath()` plus "\\" plus the customer ID, and let the existing branch rewrite it. One edge case: `Replace` swaps every occurrence of "\\<id>", so a root path that happened to contain the same segment would be rewritten too. That seems unlikely enough that I keep the existing approach rather than restructuring it.

For the cache size, I keep the current conversion exactly as it is. A zero, negative or unparsable entry becomes 5 GiB, and 200 becomes 209,715,200 bytes. I then store the byte count as a string under "MaximumCacheSize" through `WebDAVConfigHelper.Singleleton.SetValue`. The other settings window's save routine uses the same key and the same conversion, so both places stay consistent. I write the value before `InitCacheInfo` runs, so the refreshed display can pick it up.

For the subst buttons, the workers should call `Code.WebDAV.Windows.WindowsWebDAV.ConvertToSubstDrives()` and `RepairSubstDrives()`. Those already return `List<string>`, which matches the `AsyncRun<List<string>>` signature. The other window's subst handlers need the same fix, and I should check how the callbacks treat the returned list so the messages still make sense.

I also tidy the `Code.StringUtil` references to plain `StringUtil` by adding a `using TALRORO.DriveMapping.Code;` inside the namespace. Placing it inside the namespace probably gives it priority over any outer `StringUtil`, such as `TALRORO.Common.Util.StringUtil`, so the calls keep binding to the same class. That is worth confirming with a build.

Tests should pin down three things. First, the stored "MaximumCacheSize" for a normal entry like 200, for zero, and for non-numeric text. Second, the cache path with and without the sync cache engine. Third, that both subst actions hand their real result to the callback instead of null.